When the space-scan repeatable user guide starts, it needs to highlight the self ship's signal scan equipment button in the equipment panel. The weapon/equip UI only exposes high-slot weapon buttons, so the guide cannot reach the equipment slots. The equipment buttons need to be reachable in slot order.

Right now, when the panel finishes binding, OnBindFiledsCompleted clears HighSlotUICtrlList and fills it from the SolarSystemWeaponEquipItemUIController children of m_weaponPanelStateCtrl. That list is the only slot collection the controller exposes. Code outside this controller has no ordered way to get the equipment buttons under m_equipPanel. The guide code needs to walk each equipment button, read its weapon/equip info, map the equip type to a signal type, and then point the guide at the RectTransform of the matching button.

I'll copy the high-slot pattern. I add a public list with a private setter, clear it in OnBindFiledsCompleted, and fill it with GetComponentsInChildren on m_equipPanel, passing true so inactive slots are included. Scanning the hierarchy at every guide call would also work, but a list built once at bind time matches the existing pattern and keeps the buttons in order. Clearing before adding keeps a rebind from adding the same buttons twice. Because inactive slots are in the list, callers must skip empty groups, which the guide code already does. A test should check that after binding the list holds exactly the equipment panel's controllers in child order, and none from the weapon panel.